The penalty job's tests only cover normal, projection, reversal and waiver runs. Appeal runs and cancel/re-bill runs have no coverage at all. The reversal test checks the reversed amount, but not the date the reversal is posted on or whether the line item's penalty date is put back.

I want tests that pin down three things:
- An appeal run charges only the account under appeal.
- A cancel/re-bill run dates its penalties at the current date, not the run date.
- A reversal posts on its own run date and restores the line item's earlier penalty date.

Without these, regressions in these paths would go unnoticed.

Today `Seed` clears and rebuilds accounts 601 to 603 and penalty runs 601 to 605. There is a normal run and a projection run, both of billing cycle PT. There is also a reversal of 601, a waiver of line item 60001, and a waiver of run 601 through adjustment 6901. The cleanup deletes `PENALTY` and `PENALTYLINEITEMS` rows with explicit key lists. The tests call `Jobs.Penalty` with a run key and check sums through the `Penalties` helper. Appeal runs and cancel/re-bill runs are never seeded, so nothing exercises how the job scopes or dates them.

I'll seed two more runs. Run 606 is an appeal (RUNTYPE 'A') for account 602, with no billing cycle and CANCELREBILL 'N'. Run 607 is a normal PT run with CANCELREBILL 'Y'. This means the insert sets `ACCOUNTKEY` and `CANCELREBILL` on `PENALTY`. I still need to confirm those columns exist in the schema the tests run against and carry those meanings. The cleanup must cover the new keys too. Rather than keep extending the IN lists, I'll switch both penalty deletes to BETWEEN 601 AND 607. That range is contiguous and owned by this test data, so it is tidier and hard to get out of step with the inserts. I'll also update the `Seed` summary comment so it describes 606 and 607.

The appeal test runs 606 and asserts two things: account 601 gets nothing, and account 602 gets 6.20 under penalty key 606, dated 2026-12-01. The zero for 601 is the important half. An appeal that falls back to charging everyone would still give 602 its 6.20, so only the check on 601 proves the run is limited to the appealed account. The 6.20 also fits the existing figures: the reversal takes back 18.45 across both accounts, which leaves 12.25 for 601.

For cancel/re-bill, I expect the same 18.45 across 601 and 602 under key 607, but dated at the clock rather than at the run's 2026-12-01. I'll compare TRANDATE >= CURDATE() instead of testing for equality. If the date rolls over between the job and the assertion, equality would fail even though the behaviour is right. Since the run date is fixed in 2026, the inequality still tells the two dates apart for as long as the clock is past 1 December 2026. I'm passing 2 as the second argument here instead of 1. Its exact meaning is unclear, so I should check what the job does with it and make sure 2 is the right value for this case.

The reversal test gets two more checks. First, the -18.45 must be dated 2026-12-02, the reversal run's own date, not the date of the run it reverses. Second, line item 60001's `PENALTYDATE` must read 2026-11-15 afterwards. That is probably the date it had before run 601 moved it forward, so this shows the reversal rewinds the line item and does not leave it looking freshly penalised. I'm assuming 60001 belongs to one of the seeded accounts and that 2026-11-15 is its seeded penalty date. Both need checking in the seed data.

These are test-only additions. If any of them fails, that points to a real gap in the job's handling of appeal scoping, cancel/re-bill dating, or reversal restoration, and the gap should be fixed in the job rather than by loosening the expectations.